The shipping order process service cannot actually be used. Its fields (repository, unit of work, order-related cache, owner and partner caches, system settings, common outbound methods, message tool) are never assigned. Several steps its own code calls are also missing: defaulting a new order, attaching detail lines, updating the order's status, and the cancel-time check for orders packed together with others. Creating an order with lines, recomputing its flow, and refusing to cancel an order that shares cartons with other orders should all work from this service.

The service already has members that read `repo`, `unitOfWork`, `relatedData`, `ownerInfo`, `parterData`, `sysSetting`, `commonmethod`, `messageTool` and `processDetails`, but nothing assigns them. The cancel path near the order-cancel logic calls `MulitOrdePackingProhibitShippingAllowed(orderId)`. Other members probably lean on a default-setting step, a detail-attaching step and a status update that have no body in this class. So the service most likely does not build, and even if it did, any call would hit null fields.

For the wiring, I follow the pattern `InvMoveServiceNew` uses. A constructor takes `IWmsWorkContext` and resolves each dependency from it: `WMSCrudRepository`, `UnitOfWorkWrap<scmwmsContext>`, `CacheShippingOrderRelatedData`, `CacheOwnerInfo`, the common `CacheParterData`, `CacheSysSetting`, `OutboundCommonMethod` and `MessageTool`. It starts `processDetails` as an empty list. Resolving through the container keeps the service's per-request lifetime tied to the work context, which is better than constructing caches by hand.

Defaulting stays small. If `SKU_OWNER_ID` is empty it falls back to `OWNER_ID`, because Create reads owner settings by the goods owner, the way `ShippingOrderService.FullSkuOwnerId` does. A new order is set to status New. The status update does nothing while the order is still New, unless the caller forces it. Otherwise it hands the work to `OutboundCommonMethod.UpdateShippingOrderProcess` with the related data, rather than recomputing shipping_process by hand here.

Attaching details carries most of the behaviour. It returns quietly for an empty list or any action other than "new". When `isCreate` is set, it throws a `BusinessException` naming `ORDER_STATUS_SC` if the current order is no longer New. Each DTO takes the order's id, owner and warehouse. It takes the order's goods owner only when it has none of its own, and it starts in status New. It is then mapped onto `shipping_order_detail`, `shipping_detail_lot` and `shipping_detail_udf`, auto-filled and inserted through the unit of work, in the same way Create maps the header. The detail row is added to `processDetails` so the later order update can sum it.

Line numbers need care. A DTO with a positive `LINE_ID` keeps it. Otherwise it gets the next number after the highest of two values: the maximum already stored for the order, and the maximum among lines attached earlier in the same run, since those are not yet saved. I keep the running maximum at least as large as any explicit id, so a later unnumbered line cannot land below it. I do not add a duplicate check for explicit ids; that is left to the caller.

The packing check gathers the packing orders in `shipping_packing_order_list` that contain this order. It then looks for any row in those packings that belongs to a different order, and if one exists it throws with the packing id and the order id. An order packed alone, or not packed at all, passes.

Tests should pin down several things:
- A new order with no goods owner gets its owner and status New.
- Unnumbered lines are numbered after the stored maximum and after earlier lines in the same call.
- An explicit line id is kept.
- A non-New order is rejected when `isCreate` is true.
- A New order skips the status update unless it is forced.
- Cancelling an order that shares a packing with another order throws, while a solo-packed order cancels.